Three problems need fixing. When limit values are sent to the device, some come out one thousandth too low, so 0.029 is sent as 28 instead of 29. Errors in the calibration background worker are logged but never reach the completion handler, so the user is never told the calibration failed. In the grid-data transfer, if any row fails to convert, the device data is still deleted whenever the last row succeeds. All limits should arrive exactly, failures should surface, and one bad row should keep the device data.

Each of the four limit-conversion methods multiplies nWert by 1000f and casts the float straight to int. The cast truncates. A value like 0.029 has no exact binary form, so the product lands just under 29 and becomes 28. The fix is to pass the product through Math.Round before the cast, which gives the nearest thousandth. The default banker's rounding only matters on exact .5 products, which real thousandths input will not produce. I also correct the comment that documents the truncation. A test should check that 0.029 gives 29 and 0.25 gives 250 in every one of the four setters.

In backgroundWorkerKali_DoWork, the catch block logs through errorlog and then swallows the exception. RunWorkerCompleted therefore never sees e.Error, and its error branch is dead for anything caught here. I add a bare rethrow after the logging, which keeps the stack trace and lets the BackgroundWorker hand the exception over as e.Error. I still need to check that RunWorkerCompleted reports the error sensibly and does not log it a second time in a confusing way.

In the grid loop, success is overwritten on every row with the result of sortTextUK, so only the last row counts before the device data is deleted. I want success to accumulate: row 0 sets it, and every later row ANDs in its own result. Writing it as sortTextUK(ref sArr) && (i == 0 || success) keeps sortTextUK running on every row, so each row is still converted and written back. Short-circuiting in the other order would skip that work for later rows. The i == 0 term also covers any earlier value success might hold. A test should show that a failing middle row leaves success false.